Each controller service that loads a tab-separated file from its Data folder has its own copy of the same loading code. It resolves the path next to the assembly, skips blank and "#" lines, and splits on tabs. The loading should live in one place so the rules stay consistent across services.

In CodeService, the Descriptions property builds the path to Data\Codes.txt next to the assembly. It reads every line with File.ReadAllLines, skips lines that are empty after Trim or that start with "#", splits on tab, and fills a dictionary keyed by Key(Integer.Parse(fields(0)), fields(1)). Nearly the same block sits in the growth data, risk, error message, login, bloodwork, local agency, profile fallback and system parameter services. Only the file name and how each row is turned into a value differ.

I'll use shared helpers, DataFilePath(fileName) and ReadRows(path), that return the split rows. Each service keeps only its own mapping. That also lets me drop Imports System.IO here. Where a service declares its own ReadRows or DataFilePath, as GrowthDataService and SystemParameterService do, I have to qualify the call through ControllerData. The helper must keep the current rules: a line that is only whitespace counts as blank, "#" is checked without trimming, and fields are not trimmed. A test should check that comments and blank lines are dropped and that tab-split fields come back unchanged.